Paging through notifications is broken: only the first page's worth of rows ever comes back, so page two and later come back empty or hold the wrong notifications. Every page should return the correct slice of the full, ordered notification list.

Both notification queries wrap an inner SELECT in a derived table and number its rows with ROW_NUMBER() OVER ({orderBy}). The outer query probably picks the requested page by RowNumber. The trouble is that the inner SELECT already caps itself at TOP {filter.Page.Items}. So only one page's worth of rows ever reaches the numbering. Any page past the first then asks for row numbers that do not exist. The cap also runs before {orderBy} is applied, so even page one may be an arbitrary subset and not the true first rows.

The fix is to stop limiting the inner set and leave paging to the RowNumber filter. In the first query I use TOP 100 PERCENT rather than dropping TOP entirely. My guess is that this derived table carries something SQL Server only allows alongside a TOP, such as an ORDER BY, but I still need to check that. The second query can simply lose the TOP. A test should load more notifications than one page holds, ask for page two, and check that it returns the next rows in {orderBy} order with no overlap with page one.